Two IL hook helpers in the tweaks code have misleading local names. The Stygian healing hook's predicate has an inappropriate name that says nothing about what it checks. The Glacial slow hook's lambda calls its parameter as if it were a boolean flag, but it is a float slow multiplier. Rename both so the code reads correctly, with no change in behaviour.

In StygianDisablesHealing, the Func<CharacterBody, bool> returns true when Options.stygiansDisableHealing is on and the body has DLC4Content.Buffs.EliteDeath. Its current name is unprofessional and says nothing about that, so I'll call it HasStygian, which matches what the predicate answers. The only other place it appears is the EmitDelegate call, so that reference has to change with it. In GlacialAdjustSlow, the ModSlow lambda takes a float named hasBuff. The existing comment already says the value is the original 1 after conversion to float, and a result such as 1.5 survives. So it is a multiplier, not a flag, and I'll rename it slowMult everywhere it appears in the lambda.

Both are local renames inside these methods. Nothing outside these methods can refer to them, so no other code needs to change. I'm keeping the logic exactly as it is: the > 0 guard, the return of 0 otherwise, and the Brtrue jump to afterAffixAddress. No new test is needed. The existing behaviour should simply stay the same: EliteDeath attackers still take the poison path when the option is enabled, and the slow duration is still scaled by glacialSlowDurationMult.